When AR orders are pushed to QuickBooks, an order can end up on the wrong customer. If the company has no customers yet, the order should get a customer created for it, but that case is not covered. Worse, when the order's customer has no phone number, an existing QuickBooks customer whose name merely contains part of the order's name, or whose name starts with the order's company, seems to be taken as a match. Each order should land on its own customer unless there is a real match, because misfiled invoices corrupt customer balances.

The AR push tests start from a fixed world. Start turns on AR push, maps an item and, optionally, a deposit account, and always posts one customer, "Walk In", before any order is pushed. Because of that seeded customer, no test covers what happens in a company with no customers at all. The existing assertions only count stored invoices, customers and sync history rows, so they cannot tell whether an invoice points at the right customer.

I suspect the customer lookup in the AR push is too loose, though I still need to check that code. The failure I am guarding against looks like this: the order's name is looked up with a partial or contains-style comparison, the company is matched by prefix, and a blank phone is treated as matching any customer. Together these would let "Ann Lee9" attach to an existing "Joann Lee99", and an order whose company is "Acme" attach to "Acme Supply Co". The empty company is a separate risk. A lookup that returns nothing, or that fails, could be treated as a usable answer instead of a reason to create the customer. Other reads are being changed at the same time so that a failed query is reported rather than taken as an empty result, which points the same way. The push code needs a careful look for both problems.

To test this I give Start a withCustomer flag that defaults to true. Every existing test keeps the "Walk In" customer, and only the new test opts out, so the empty-company case needs no separate startup routine. The new test pushes INV3 for customer code 3 into the empty company. It then checks that the invoice's CustomerRef is the Id of the stored customer whose DisplayName is "Ann Lee3 - C3". Comparing Ids pins the link itself, which a count of customers cannot do.

For the near-miss part, I post "Joann Lee99" and "Acme Supply Co" directly. I then queue INV9 for customer 9 and INV4 for customer 4, and set customercompany to 'Acme' on INV4's row in viewquickbookscustomerar. The test data probably has no phone on these orders, and the test name says so. After a second StartArPush, each invoice must point at its own new customer, "Ann Lee9 - C9" and "Ann Lee4 - C4". It must not point at the look-alikes. Running both pushes in one test also checks that the customer created in the first push does not pull the later orders onto itself.

Separately, PushSelected uses a private Answer helper. It closes every open dialog other than the form under test and the main form, answering No, on a 200 ms timer. Other tests probably need the same handling of message boxes, so I am moving the helper onto TestSystem and calling TestSystem.Answer from here. That means TestSystem must gain an Answer with the same signature and the same behaviour, including which forms it leaves alone.

The test should pin down three things. A customer is created and linked when the company is empty. A shared substring in the name, or a shared leading word in the company, is not enough to match when there is no phone to confirm it. Each invoice's CustomerRef points to the customer built from that order's own name and code.